Ground snapping with RaycastPosition misses ground that lies above a small fixed world height. The ray starts at an absolute height instead of above the given position, so on raised terrain it begins below the ground and the position is left unsnapped. Snapping should find ground up to the intended height above the position.

RaycastPosition computes rayTraceHigher as Mathf.Max(centerOffset, lastY - position.y + centerOffset) and uses that value directly as the world y of the ray origin. That value is meant to be an offset above the position, but nothing adds position.y back. With lastY 12, position.y 10 and offset 1, the ray starts at y = 3, below the ground near y 10, so the downward raycast misses it and the position comes back unchanged. The NavMesh path passes the sample's own y as lastY, so its ray starts at world height centerOffset, which fails for any sample above that height.

I'll add position.y to the max so the origin sits that offset above the position. The other option is changing every caller to pre-add the height, but the function name and its parameters already suggest the helper owns the offset. For the NavMesh call, the origin then becomes centerOffset above the sample. Both doc comments need rewriting to describe this. Callers in other files that might compensate for the old behaviour probably still need a look. A test should pin down that the example above gives origin 13 and finds ground at 10, and that with lastY below position the origin is centerOffset above position.